When I click Add on the department screen, the e-mail and SMS status choices don't start from a known setting. The alert panels then may not match what gets saved. A new department should start with both e-mail and SMS alerts off.

Tool_BarAdd already sets defaults for a new department. It focuses the name box, sets no comm group and archive month "0", puts ddlEmailMins on its first entry and fills both alert delays with "10". It never touches optEmailStatus or optSMSSystem. Those lists keep whatever state they had, probably an empty selection left by the earlier clearing. Right after that, the two status handlers run with null arguments and read only those radio lists to decide which panels show. So the panels follow a selection nobody chose.

I'll set both lists to "1", which stands for off here, and update the comment to match. The clearing helper in GeneralFunction is also changing to put radio lists on their first item. I still set the values explicitly rather than rely on that, because the first item is not necessarily "off". A test should pin down that after Add both lists hold "1", and that the panels show the off state without any further clicks.